The tree model still names file node types with two older schemes: the CidNT-prefixed names in the element converter and SERVICE_-style constants in the service classes. The CID library is moving to a single enumeration whose members are named after the SCL elements themselves, such as Communication, AccessPoint, SGEdit and GooseOutMsg. The tree model needs to follow it so that it builds against the library again. One SCL element should have one name everywhere, and the converter's dispatch and the services' reverse mapping should agree. Tree construction behaviour should not change.

The converter switches on cidElement.NodeType and calls one factory per file node type. Most cases break and then convert children. IED, LDevice, LN0, LN and HItem return early. Private and anything unlisted can return null. Right now the cases use CidNTCommunication, CidNTAp, CidNTServiceYesNo and so on, imported through the CidEnums namespace. The service classes that turn a Node61850Type back into a CID type use a different set, SERVICE_SG_EDIT, SERVICE_GOOSE and similar. So the same concept has two spellings on the two sides of one mapping. That makes it easy to get the mapping wrong, and hard to see that it is correct.

The library now exposes the enumeration as a member of a static CidEnums class. I'll import it with a static using and rename every case to its element-style name. CidNTDevContainer becomes CID, CidNTAp becomes AccessPoint, CidNTFcda becomes FCDA, CidNTGoOutMsg becomes GooseOutMsg, CidNTGoosesubscriber becomes GooseSubscriber, and CidNTNotDefined becomes None. In the service classes, SERVICE_SG_EDIT becomes SGEdit, and the other constants follow the same pattern. I could add aliases or keep both names alive, but that would leave the duplication the library is removing in place. A straight rename keeps every case body untouched, so the factories, the casts and the Node61850Type arguments stay exactly as they are. The Extentions using probably has no remaining use in this file. I'll drop it, and if the build complains I'll know I was wrong.

A few cases are more than a rename. The generic CidNTServiceYesNo case currently produces an SGEdit service, and it now matches SGEdit directly. That actually lines up better with the reverse mapping, which already sends Node61850Type.SGEdit to the SG-edit CID type. The same goes for CidNTServiceWithOptionalMax, which becomes DynAssociation. The P case compares the parent's node type against CidNTPhysConnType, while PhysConn elements are dispatched under CidNTPhysConn. Both become PhysConn. It's unclear to me whether the old comparison ever matched a real physical-connection parent. I need to check in the library what node type a PhysConn element reports, so that P under PhysConn really turns into P_PhysConn. Whatever the answer, a P with a null Parent still throws there.

The rest of the behaviour stays as it is. Voltage-mapping privates still return null. HItem still returns early without converting file children. None and the default branch still drop unknown subtrees silently. The comments above the generic service cases talk about a "generic ServiceWithOptionalMax" and ServiceYesNo nodes. They still describe the shared factory, but I should reread them afterwards so they don't imply an enum value that no longer exists.

Other places have to move in step. Every file that imports the CidEnums namespace or uses the old names needs the static using and the new member names. That includes the ServiceYesNo and ServiceWithMax reverse mappings and probably the remaining service and factory classes. I'll search the whole project for CidNT and SERVICE_ so that nothing is left half-converted. Any serialized or persisted use of the numeric enum values also needs a look, in case the library reordered them.

A test should build a small CID tree with one node of each dispatched type and check which tree class and Node61850Type comes out. It should put special weight on the ServiceYesNo family, the ServiceWithMax family, and P under PhysConn versus P elsewhere. It should also round-trip each service through its Node61850Type back to its CID type and confirm the same enum member comes back. Finally, it should confirm that None and a voltage-mapping private still yield null.